The control-action dispatcher in the BL layer is out of step with the rest of the business logic. HandleControlAction takes an argument type and calls a set of per-action helpers (draft saving, login, register, password flows, page navigation, prompts, downloads, uploads, task approval and others) whose names and parameter lists do not match the methods the other parts of the class provide. The layer probably fails to build as a result. Each trigger action should reach its real implementation with the right arguments, so the project compiles and every configured action keeps behaving as it does today.

HandleControlAction walks the triggers for a control event and switches on the action name. Each case sets the navigating flag where needed, calls a helper, stores the result in triggerStatus.Result in some cases, and catches any exception so it can show a generic error toast. The helpers it calls (SaveDraft, LoginAction, UpdateProfileAction, RegisterAction, DownloadDocumentAction, MarkTaskAsComplete and the rest) mostly follow one uniform naming and signature pattern. The method itself takes ActionEventArgs. The other partial files work with ActionArgs, PageContext and TriggerDO, and they use a different set of names: CompleteTaskOnServer, PrepareDefaultActionAsync, SetUserInfoAction, SetMainPage(GetCategoryPage()). So the dispatcher probably points at names and a type that are not there, and nothing builds until the two sides agree.

I could add thin wrappers under the uniform names, but that creates a second name for every action, and the other files already call the real helpers directly. I will point each case at the helper that actually does the work and pass arguments in the order that helper declares. The order varies. REST_UpdateProfile takes trigger, context, args. REST_Register and REST_ChangePassword take context, args, trigger. DisplayPageAction takes context, trigger, args. showPrompt and showConfirm need only trigger and args. PerformLogoutAction needs trigger and context. HandleChangedPage needs only the context. ShowSyncPage and ShowPendingSubmissionsPageAsync take nothing. ProcessSubmitAction takes args and context. Because ActionArgs, TriggerDO and PageContext are distinct types, the compiler should catch most ordering mistakes. CallServiceAction is the exception: it keeps its name but now takes args, trigger and context, not just the trigger.

A few cases need care. The category page case becomes a direct SetMainPage(GetCategoryPage()) with nothing awaited, matching what the login page path already does. The download case has the progress delegate as the first argument to CurrentPageSelectedItemFilePath, followed by context and trigger. The loader text and the rounding of progress times 100 stay exactly as they are. The getdata case calls loadDataFromExternal with null as its fourth argument. I still need to check what that parameter controls, so I can confirm null gives today's default. The createtask case stays un-awaited, as before, so any exception thrown after its first await will not reach the surrounding catch. I am not changing that here.

The task cases keep their logic. Complete, approve and reject each call the server helper first. The local status is set to "Complete", "Approved" or "Rejected" only when statusResult, lowercased, equals "success". The same pattern appears in the TaskPage handlers, which switch to CompleteTaskOnServer, ApproveTaskOnServer and RejectTaskOnServer at the same time.

Other places change along with this. The logout flow and the display-page helper move from ExtractUserParamsIfRequired to SetUserInfoAction. The page-event draft path calls PrepareDefaultActionAsync with nulls for args and trigger, so that helper has to tolerate nulls. SaveOrSubmitDataAction reorders its parameters to args, trigger, context. Every caller of it needs a look so the arguments line up. Because the types are distinct, a missed caller should fail to compile rather than misbehave quietly.

Tests should check that each action name reaches the intended helper, including login, register, the password flows, navigatepage, close and showlogin. They should check that each task status is saved locally only on a case-insensitive "success", and left alone otherwise. They should check that the download loader reports rounded percentages and then switches to "Opening document". Finally, they should check that an exception from any helper still ends in the error toast instead of escaping HandleControlAction.